The wizard can open a mailbox file, but it cannot yet read the messages inside one. It should list a folder's messages, decide each item's kind (email, contact, task, appointment, activity) from its message class, pick out HTML bodies that are wrapped in RTF, and show search progress in bytes. Without this, a damaged OST/PST cannot be walked or recovered item by item.

The shared static class in the OSTRepairWizard namespace currently holds only a few globals: the debug flag, the "Hellothere" string, the Storagefile flag and the selection colours. The new message-reading code needs several fixed values that the reader, the item classifier and the status label should all agree on. I am putting them in this one class, not in each consumer. The reason is that the new message-item reader, the folder scan and the progress line all live in different files. Duplicating the strings would let them drift apart. The file type defaults to PST, since that is the only kind handled. The status parts are kept separate ("Searching ", a space, "/", "bytes") so the caller can join current and total byte counts into "Searching 4194304 / 10485760 bytes".

The message-class constants are prefixes for property 0x1A. IPM.Post counts as email, and IPM.DistList counts as a contact. Matching should probably be a case-insensitive prefix test, because classes like IPM.Note.SMIME still have to classify as email. The HTML markers are lower-case, so the body text must be lowered before searching. Note that "</style" marks the end of a stylesheet. Tests should pin down the status string format and that each sample message class maps to the expected item kind.